The time-and-attendance module carries dead code. GrantedTimeAndAttendancePermission tracks an initialization flag that nothing reads, and related classes keep unused constructor dependencies, delegates and model methods. Remove this unused surface so the module is smaller and easier to follow, with no change in behaviour.

Today GrantedTimeAndAttendancePermission exposes IsInitialized with a private setter. The async initialization method sets it to true after it asks permissionManager.HasPermission for TimeAndAttendance and PlannedTimeAndAttendance and stores the results in IsTimeAndAttendanceEnabled and IsPlannedTimeAndAttendanceEnabled. I am treating the flag as unused, so it is only noise: a reader could think callers check it before trusting the two permission flags. I could make it meaningful and guard the getters until init finishes, but nothing asks for that, and the two booleans already default to false before initialization. Dropping the property and its assignment is the smallest honest fix.

Because IsInitialized is public, I still need to search the project for any reader before I drop it. The rest of this cleanup covers other pieces: TimeAndAttendanceSyncManager no longer takes IPermissionManager, IAnalytics or INotificationManager, so its construction call and the using directives change with it. The non-generic AsyncEventHandler delegate goes, and so do the unused model methods GetPlannedWorkshiftsByResourceId and RemovePlannedWorkshift. A test only needs to confirm that both permission flags still reflect what HasPermission returns after initialization.